Changing a single link (联调) checkbox in the host program only updates the local "all input / all output linked" state. The device never learns about the new link settings, so it runs with stale link masks until something else pushes them. When sending is enabled, the current link masks for every input and output item should go to the device right after a change.

FchooseAll is called after a single link item changes. It recomputes link.out_All by ANDing getFlag over the output names, and it does the same for the input-side "all" flag. It never talks to the device, so the device's view of which channels are linked drifts from the UI. I want to send the masks from this function, guarded by link.isSend, so callers that only want to refresh flags can still avoid traffic. That requires a new Gongneng value, setLinks, which I am giving the explicit value 200.

The body has to follow the order in which RD_44.setLinks reads it back. That is every input item's mask from getLinkNum, then every output item's mask, each as a 4-byte BitConverter int. DEQ is not among inputNames, so I build its mask myself from LinkArray[i].input_DEQ over linkCount() channels, skipping null entries. I write it just before the FIR entry. BitConverter uses host endianness, which probably matches what the readback side expects, but I should check. A test should pin the body length and byte order, and confirm that with isSend false nothing is sent.